The custom-group site tests (J24) never look at the 岗位学习进度 (post learning progress) pages. A user there types a 职位 name, picks a matching 职位 from the list, and opens its progress page, which reads the 职位's details. If the lookup by name or the scripts on these pages break, nothing catches it. The test should also confirm that a newly created group can be found by name and opened from postprogre.aspx and ppinfo.aspx.

Right now CustomGroupTests creates a group called 仓储岗位 with two courses. It reads the new group's id (cgid) from the hidden cell in CustomGroup_List.aspx. Then it calls GetCustomGroup.ashx with action=getcginfo and checks the visible department, the icon and course assignment. The name lookup (action=getcgname) that postprogre.aspx uses is never called. The scripts on postprogre.aspx and ppinfo.aspx are never checked either. I want to cover that flow in the same test, right after cgid is known. That way I reuse the group that was just created and don't need to seed a new one.

There are three checks. First, postprogre.aspx should contain the getcgname URL that its script builds from the typed name. Second, calling getcgname with the escaped partial name 仓储 should return an item whose data attribute holds cgid, followed by 仓储岗位<span>职位</span>. This pins the markup the click handler probably reads, and shows that partial names match. I use Uri.EscapeDataString because the name is Chinese. Third, ppinfo.aspx?cgid= should contain the script fragment that builds the handler URL from action and gid. The existing getcginfo call already checks the data the page reads, so I don't repeat it. These are string matches on page markup, so they break if the script text is reformatted. I accept that, as the sibling tests do the same. I also update the class summary to mention 按名称找职位.